The coin and note drag scripts in the market payment mini-game use short, cryptic local names that hide what each value means. Examples are src_w, src_ratio, pi, fr, fi, ti, text1, text2, p2, num and gameObject. Anyone reading the screen-to-world positioning, the pickup logic or the overpay/exact-pay check has to work out each variable from how it is used. Please give these locals descriptive names, the same across the coin and note scripts. Behaviour must stay exactly the same: the same positions, thresholds, speeds, sounds and messages. This is a readability cleanup only, so later fixes to the payment flow are easier to review.

In the 10-cent coin script, SetPosition reads Screen.width and Screen.height into src_w and src_h and computes src_ratio. It centres x and y on the screen and maps them into local coordinates: x is scaled by twice the ratio over the width, and y is doubled over the height. The z value stays at -16.1. The update path picks the sprite for the drag into a variable called pi. That is p010 at indexp010 when the index is below 5, and p010[4] otherwise. It then raycasts against pi's collider and detaches pi from its parent when the index is below 5. verif_depasse uses fr for the frame-rate factor, text1 and text2 for the reminder and goodbye strings, and fi and ti for the price and the prospective total, both rounded to cents. Rammasse_argent keeps the closed hand's original position in p2 so it can animate back to it.

Nothing here is broken. The problem is that the names carry no meaning, and pi in particular reads like the math constant. The sibling scripts already go part of the way: piece50 uses screenWidth and screenHeight with a bare a, and billet20 uses num, num2, num3 and gameObject. I want one set of names across all of them. In SetPosition that is width, height and aspect. The dragged sprite becomes piecemain for coins and billetmain for notes. The deltaTime-times-60 factor becomes delta. The strings become rappel and aurevoir, matching the keys SELLER_payment_reminder and SELLER_payment_bye. The rounded values become apayer and avantvalue, and the saved hand position becomes save. The French-leaning names fit existing fields like prix_a_payer and totaldollars.

I could go further and pull SetPosition or verif_depasse into a shared helper, since the copies are almost identical. That changes structure and call sites across many files, though, and the duplicated scripts have small differences. For example, piece1 uses the frame factor in a MoveSpriteXY_obj call that piece10 does not have. A pure rename keeps review trivial: every expression stays the same apart from its identifiers, so the arithmetic, the comparisons and the coroutine arguments cannot drift.

There are edge cases to watch even in a rename. The float casts in the aspect line stay as they are. The conditions indexp010 < 5 and ti > fi or ti == fi must keep their exact operators once they become avantvalue > apayer and avantvalue == apayer. Every use of the frame factor has to keep the same multiplier after the rename: 12, 96 and 4. In Rammasse_argent, p is changed in place after the copy, so the animation target must still read from the copy, now save, and not from p. The renamed locals must not shadow a field of the same name. I still need to check that no class member is called delta, width, height, aspect, save or piecemain, and in billet20 the old local gameObject did shadow the inherited MonoBehaviour property.

The same rename applies to piece1, piece50, billet20 and probably the other denomination scripts. In billet20 and piece50 the slot index local num also becomes indexp. Comments stay as they are.

A test should pin down that behaviour is unchanged. SetPosition should give the same local position for a set of screen points and resolutions. verif_depasse should still return true and set test_monnaie on overpay, set gagne on an exact match (including sums like three 0.1 coins against 0.30), and return false. Picking up a coin at index 5 or above should still use slot 4.